The friend badge is computed in two separate places that already evaluate the same condition: pending friend requests or unclaimed heart gifts. Because two near-identical checks feed the same badge, they can quietly drift apart when someone edits only one. I want one single rule for when the friend badge shows, applied after friend data loads, after the apply list updates and after a heart claim. The visible behaviour should stay as it is today.

Right now `FriendModule` has two private methods, `checkApplyFriendRedPoint` and `checkHeartRedPoint`. Both get the `RedPointModule` and call `SendIsShowRedPoint(EnumRedPointID.Friend, ...)` with `ApplyFriendList.Count > 0` OR `CheckIsCanGetHeart()`; only the operand order differs. One comment even notes that they write the same badge id and so must both consider requests and gifts. The apply-list handler calls one of them. The friend-data receipt and the heart-claim path call the other. The duplication is the risk: if one copy loses half of the condition, a heart update would clear a badge that a pending request should keep lit, or the reverse.

I'll fold them into one method, `checkFriendRedPoint`, with the combined condition and a short comment, and point all three call sites at it. I'll keep the call sites where they are and not move the check into some shared notification path. That keeps the timing unchanged, and the heart path still rechecks only after a claim, since sending doesn't affect either input. That comment needs rewording to mention both inputs.

The order of the OR operands might matter if `CheckIsCanGetHeart` has side effects. I'll keep the apply-list version's order, with the request count first, and probably confirm that `CheckIsCanGetHeart` is a pure query. Both methods are private, so no outside callers should break, though a quick search is worth it. A test should confirm the badge stays on when there are requests but no gifts after a claim, and when there are gifts but no requests after the apply list clears.